The ElreVia platform types (IDeviceObject, AccessRight and the rest) now live under the PELTELOR root namespace and no longer under _3S. Our editor code still points at _3S.ElreVia.*, so it will not build against the current platform. The references need updating so the AX module editors and the CoE parameter editor compile again.

In this file, the pin description interface exposes an AccessRight property typed as _3S.ElreVia.DeviceObject.AccessRight. IPinDescriptionLoader.Load takes a _3S.ElreVia.DeviceObject.IDeviceObject. Both are fully qualified, so there is no using directive to change here. I rewrite each qualified name so it starts with PELTELOR.ElreVia.DeviceObject. The types stay the same and only their root namespace moves. I am not adding a using alias for the old name, because that would hide the move and keep a name around that no longer exists.

The interface and the loader that implements it have to change together. Otherwise Load and LoadObjectDictionary stop matching their signatures. The same rename is needed in the AX3 model, the CoE parameter filters (including the global::-qualified parameters) and the Itf interfaces. Any remaining _3S.ElreVia reference, in a using or a qualified name, still needs a search across the project. No behaviour changes, so the real check is a clean build. Existing tests that load pin descriptions should pass unchanged.